The bullet scripts no longer build consistently. Each one keeps its own travel direction under a different name, and the spread mine sets its spawned missiles' speed through a member MissileBullet probably doesn't have. Direction should be one shared notion across bullets, so the mine and its missiles compile and keep moving as before.

SpreadMineBullet sets a `forward` vector to (0, 0, -1) in Start and moves by `forward * m_fSpeed * Time.smoothDeltaTime` each Update. When it spreads, it gives each spawned MissileBullet a direction of `bullet.transform.forward` and a speed of `m_fSpeed*2`. The speed goes through `m_Speed`, but MissileBullet's own Update reads `speed`, so that member name is probably stale. The other bullets each name their direction differently: `moveDirection`, `vecMove`, `m_move`, `forward`. I'm moving them all to one `forwardVec` on BulletBase.

Here I only switch to `forwardVec` in Start and Update, and change the missile setup to assign `forwardVec` and `speed`. Keeping a local field would hide the shared one, so I use the inherited member. Any remaining users of the old names elsewhere still need a look. A test should check that the mine still drifts along -z and that spawned missiles travel along their spawn transform's forward at twice the mine's speed.